Several supplier and stock screens have no automated checks, so a regression in them would go unnoticed. These are returning goods to a supplier (including the refund dialog), the transaction-based stock-on-hand screen and its footer total, the average-cost screen after the stock is rebuilt, and the supplier payment dialog opened for a receipt that is being edited. I want tests that drive each of these screens the way a user does. Each test should confirm the resulting stock quantities, supplier debt, displayed values and warning text, so these money and stock figures stay correct.

The test class already has helpers that create a supplier through FrmSupply, post a purchase, and post a sale. It also has Answer and OnDialog, which answer message boxes and modal dialogs, and the reflection helpers Field and Call, which reach private controls and handlers. The existing purchase test shows the conventions. Purchase(supplier, qty, price, paid) leaves the debt at qty times price minus paid. Code 000001 in store S00001 already has some stock, because five more units bring it to 15. I want to build on these rather than invent new scaffolding.

For the supplier return, I set MyVariable.m_posws_stock the same way the purchase test does and reset it in a finally block. I buy five units and pay in full, then open FrmExportSupp under an MDI parent. The form seems to need a parent, and it may spawn children I have to dispose. I select the supplier in cmb_imp_id, enter the goods code, and invoke the private BindGoods, asserting that it returns true. Then I enter quantity 3, add the line, and save without printing. The save pops FrmRePayNCC, where I fill in 1000 and press save, and a Yes answer covers any confirmation. The figures to pin are a line total of 27000, stock dropping from 15 to 12, and a supplier balance of -27000 + 1000. That checks that the return lowers both stock and debt, and that the refund is counted against it.

The stock-on-hand screen computes its footer only when the grid is drawn. So I show the form and pump messages once instead of calling the load handler alone. Five units are bought and two are sold, and end_qty for 000001 should read 3. This screen apparently sums transactions only, not the opening stock, and I should confirm that is intended. The footer's SummaryText is non-public on GridSummaryItem, so I read it by reflection and expect the formatted "3.00". The exact format is the thing worth pinning.

For average cost, two purchases at 10000 and 12000 should give averimppr 11000 with imp_qty 10. That average only appears after the stock is rebuilt. So I load FrmTonByTransaction, press its update button (simpleButton1_Click), then load FrmStoreAvg and read TransView.

The edited-receipt payment is the subtle case. When FrmPayNCC is opened for an existing trans_num, the opening balance shown in lbl_begin must leave out that receipt's own debt. Otherwise the debt is counted twice. After a single purchase of 50000 with 20000 paid, the balance without it is 0. Entering 60000 against a 50000 order must raise "Số tiền thanh toán lớn hơn tổng đơn hàng". When the user cancels, OK must stay false. I look up the trans_num straight from tblTransaction with trans_code '13'. This assumes the test database holds only this one receipt of that code, and that should hold given a fresh fixture per test.

Both the grid-reading tests need to find a row by goods_id. The grid may be sorted or grouped differently, so I add a small RowOf helper that scans RowCount and trims the cell value. Hard-coded row indexes would break whenever the ordering changes. If these tests expose wrong figures in the screens themselves, those forms will need fixes, and that still needs a look as the tests run.